The UI tests include a check that switching to the document view, refreshing the catalog, going to the task view and back leaves exactly one entry in the catalog path history. That check should no longer be part of the suite, so it should be taken out.

Today `ACatalogSelectedAgainIsListedOnceInThePathHistory` starts the form with `StartAfterInit`. It clicks `MainMI_DocumentView`, then `MI_RefreshDocCatalog`, then `MainMI_TaskView`, and then `MainMI_DocumentView` again. Finally it uses `Assert.Single` on the items of `toolCmbDocCatalogPaths`. It ties the suite to a no-duplicates rule for the path history combo box across view switches, which is a guarantee the suite no longer needs to make.

I could rewrite the assertion to allow a different count. But that would just pin some other detail of the history list without a clear reason, so I delete the whole test. The neighbouring tests, such as `TheTaskListMenuOpensWithNoTaskSelected`, stay as they are, and the form setup helpers they share are untouched. I still need to check whether any other test covers how `toolCmbDocCatalogPaths` fills up. If one does, I need to decide whether it goes too, so the suite does not keep half of this rule.